Reading the local offline password briefly overwrites the shared encryption key and then rebuilds it afterwards. Anything else that encrypts or decrypts at the same moment can pick up the wrong key. If rebuilding the key fails, that error replaces the password the caller was waiting for. Reading this file should leave the shared key untouched. Separately, errors from the offline-box check during file encryption come out wrapped, so the error handling meant for them does not catch them as intended.

Today ReadOfflinePasswordLocal assigns Environment.UserName plus FetchMacId() to the static EncryptionKey. It decrypts the bin file through StorageUtilities.AES_Decrypt, which reads that static key. In a finally block it then sets EncryptionKey back to GenerateIK(). During that window, every other caller shares the swapped key. Because the restore sits in finally, an exception from GenerateIK would override the return value.

The fix is to build the per-file key locally and never touch EncryptionKey. I take the UTF8 bytes of user name plus MAC, combine them with DrabevexService.ClientSecret, hash with SHA256, and pass that hash to TalreRa.Core.EncyptDecrypt.AES_Decrypt. This only works if it matches how StorageUtilities turns EncryptionKey into the AES key, and I still need to confirm that derivation. Restoring the key under a lock would also work, but it would serialize every other user of the key for no gain. With nothing to restore, the finally block goes away, and so does the GenerateIK call. A missing file or a decrypt failure still ends in the empty string.

In the encryption path, IsBoxOffline(...).Result wraps any failure in an AggregateException. The catches after it probably expect the original exception type, so I switch to GetAwaiter().GetResult(), which rethrows it unwrapped. It still blocks, but inside Task.Run, as before.

The test should write the file under the user-plus-MAC key and restore the key. It then checks that the read returns the plaintext and that EncryptionKey equals its earlier value.